Players cannot really make friends. The server's friend command only adds a name to the caller's own list. Nobody can look another player up by name, send a request, remove a friend or list friends. Nothing arrives in the other player's mailbox, so friendship is never mutual.

I want a player to be able to open another player from the chat's player options, add them (a request lands in their mailbox) or whisper to them. Accepting a request from the mailbox should make both players friends. The social tab should hide the network friend list when the account has no social network. One end-to-end test should cover this whole flow.

Right now the server's respond_friend case reads a "name" parameter and appends it only to the caller's own friends array, then returns that array. The client-side FriendManager only tracks ids added during the session. No command finds a player by nickname, sends a request, or removes a friend, and no message is ever written into another player's mailbox. So two players can't become friends of each other, and the player options and mailbox screens have nothing real to call.

The server needs commands for listing, finding, requesting and removing friends. Responding has to take a friendId and make the friendship both ways. That means adding to the requester's stored record as well as the current player's, and delivering an acceptance message to the requester. Requesting delivers a FriendRequest message whose attachment carries the sender's id under FRIEND_ID. For that, the message handler needs a way to put a message into someone else's stored mailbox, not only the loaded one. I also need a nickname lookup so the player options can resolve "bob" to an id. On the client, FriendManager becomes a dispatcher, so the screens can react to a sent request or a full list. The player options, mailbox claim and social tab probably need wiring too, and those still need a look.

I'd rather prove this with one test that walks the real screens than with separate unit tests per command. The bugs I worry about are in the hand-offs: lookup to request, request to mailbox, claim to mutual friendship. The test has to act as a second player. The server already exposes SetUserId on its request handler, so a small AsPlayer helper switches to bob, runs the commands, and switches back to hub.Player's id. The existing Click takes a GameObject and a path. The player options' button grid and a MessageReference row are handy as Transforms, so I'll add a Transform overload and route the GameObject one through it. That keeps path-based clicking consistent.

The test should pin down several things. After ann looks up bob, the selected player shows "bob" and Remove is hidden because bob isn't a friend. Add shows the "Friend Added" popup, and HaveISentRequest is true for bob's id. Whispering puts "hello bob" in the chat log and clears the input. As bob, the first message is of FriendRequest type and its attachment names ann's id.

Then bob requests ann back, and ann refreshes the mailbox. Before claiming, bob is not ann's friend; after claiming, he is. As bob, friend/all returns ann's id, which proves the friendship went both ways on the server. Finally, the social tab's Network content stays inactive, since the device account has no social network.

Edge cases belong on the server side. A request with an empty id or the player's own id is answered with an error and sends no message, and so does one from a player whose list has reached MaxFriends. The client turns that error into a MaxFriendsReached event. A respond without friendId returns false. Removing someone not in the list simply returns the list unchanged. Adding a friend who is already present must not duplicate them. Message ids in a delivered mailbox continue from the highest existing id. Both players set a nickname first, because the nickname lookup and the message sender depend on it.